When a type "S" precalculation prints to file, the PostScript output does not end up where the rest of the library expects it: beside the workbook, with the extension replaced by "ps" (SAPBEXPREC42.xls gives SAPBEXPREC42.ps). The file should appear there so callers can collect it and DeleteFile can clean it up.

In the "S" branch of StartCalc, ActiveWorkbook.PrintOut is called positionally with four empty slots, then iPrinter, True and two False values, and only then the target path. In Excel's PrintOut order (From, To, Copies, Preview, ActivePrinter, PrintToFile, Collate, PrToFileName, IgnorePrintAreas), that extra False lands in PrToFileName. The built path is pushed one slot further into IgnorePrintAreas. So print-to-file is requested without the intended file name, and the .ps file is not created at the name DeleteFile removes for type "S".

I will drop the stray False so the path becomes PrToFileName and Collate stays False. Named arguments would make the order self-documenting, but the call is late bound and the rest of the file uses positional calls, so I keep that style. The call stays outside any Try, so a failed print still propagates out of StartCalc. A test should run Calculate with type "S" and check that the workbook's name with "ps" in place of its last three characters exists afterward, and that DeleteFile removes it.